Setting the base clock through the external clock generator can fail with no sign of it. Higher frequency and divider values break the frequency word computation, and a false result or error is ignored. The caller then assumes success. Failures should reach the caller, and valid frequencies should work.

The caller's try block calls UpdateBaseClock4ExternalClockGen and ignores its boolean result. When an exception occurs, the catch only clears bRebootSystem and does not rethrow, so the caller cannot see the failure. Inside, the frequency word passes the intermediate quotient (nBclkFrequency * nClockDiv * 50 * 100000 / 5000000) through Convert.ToByte. That quotient works out to nBclkFrequency * nClockDiv. Once the product is above 255, ToByte throws an overflow, and the catch swallows it. The multiplication by 100000 can probably also overflow the operands' native type, so I widen it to UInt64 before multiplying.

I convert the quotient with ToUInt16 instead of ToByte, because it is shifted left by five into a 16-bit word anyway. I keep the outer ToUInt16 so a value too large for the word still throws instead of being silently truncated. At the call site, a false return becomes an InvalidOperationException. The catch keeps clearing bRebootSystem but now rethrows. Callers of this method probably need a look, since they will now receive exceptions.

Tests should check three things: the correct word for a frequency and divider whose product is above 255, an exception when the write returns false, and bRebootSystem staying false in that case.